The forklift enemy script picks its sounds by raw numbers: 18 for the engine loop, 4 and 5 for the metal crash sounds, 3 for bullets hitting the forklift. Nobody reading the code can tell which clip a number means without checking the sound manager's list. It is easy to stop the wrong sound or lose track when the list changes. The same kind of bare numbers appear in other enemy and end-sequence scripts. I want every sound reference to name the clip it plays, with one shared meaning across scripts. Behaviour and the sounds heard in game must stay exactly the same.

Today clEnemy_D calls the sound manager with integer literals. The death path stops 18 and plays 4. The fall-off-screen check plays 5 once the world y drops below -pScreenLimit.y, and the same file has a second death branch that stops 18 and plays 4 again. The enable routine loops 18 with a fade-in and stores the handle in pSoundID. Both trigger cases in the collision handler play 3 with a random pitch between 0.9 and 1.1. The disable path stops 18 by handle and resets pSoundID to -1. The comment near the enable call even says "sound 18", because the number is the only name the sound has.

The underlying problem is that a sound identity lives as the same magic number in several places. The engine loop is started in one spot and stopped in three. If any of those drifts, say someone edits only one of them, the loop keeps running after the forklift dies or is disabled, and nothing in the code points to the mismatch. A readable name for each sound makes a start and its matching stop obviously refer to the same clip.

I could add private constants inside clEnemy_D, much like the class already does with cDEATH_POINTS and cJUMP_IMPULSE. But these ids are not owned by the forklift. Other scripts use the same numbering. Step sounds 46 to 48 are picked in clEndFriendly, clEndEnemyBio and clEndRoom. Sound 32 is played by both clEnemy_B and clEndEnemyBio. Per-class constants would copy the mapping into every file, which is the drift problem again. So the names go in one shared place, clGameDefs, which the scripts can already reach. I will use names that describe the clip rather than the caller, for example cSOUND_FORKLIFT_ENGINE, cSOUND_IMPACT_METAL_SHEET, cSOUND_IMPACT_METAL_DEEP and cSOUND_BULLET_ON_METAL. For the step sounds, the random ranges become first name to last name plus one. That keeps the exclusive upper bound of integer Random.Range, and the call still picks 46, 47 or 48.

The main edge case is that this must be a pure rename. Each constant has to carry exactly the value it replaces, or a clip silently changes, and the compiler will not catch that. The overloads matter too. mStopSound with a handle, mPlaySound with a ref handle plus fade arguments, and mPlaySound with a pitch all keep their argument order. Only the first argument changes. pSoundID handling, including the -1 sentinel and its reset after stopping, stays as it is. I will reword the comment that mentions sound 18 so that it describes the engine sound instead.

Beyond this file, the other scripts that use literal sound ids move to the same names in the same pass: clEnemy, clEnemy_B, clEnemy_F, clEndEnemyBio, clEndFriendly, clEndRoom and clFriendly_A. Otherwise the shared names would sit next to leftover numbers. Any other callers of mPlaySound or mStopSound in the project still need a search, so that none keep a bare number.

A test should check that each named constant equals the number it replaces. It should also check that the forklift engine loop starts on enable, stops on death and on disable, and leaves pSoundID at -1. Finally it should check that the step picks still cover exactly the three run-step clips.